The Android UI test that opens the Visual Merchandising department from the dashboard only checks that the department screen appears. It never checks that the screen shows the department's own task counts instead of the board-wide ones: nothing due in the next 6 days and one task today. A wrong count could therefore go unnoticed. The test should pin those counts down.

Right now the test taps the list item that comes just before the "[Visual_Merchandising]" entry on the board. It then calls `_phone.WaitFor("In Visual Merchandising")`, taps the "]: Today" entry and looks for the winter display task. Nothing checks the counts on the department screen. The board shows 3 for the next 6 days, and a screen that reused those figures would still pass. I want the test to assert that "Next 6 days" reads 0 and "Today" reads 1 for this department.

The screen probably fills in its counts after the header is drawn. So instead of asserting on the first dump that contains the header, I'll use `_phone.WaitUntil` with a predicate. It waits for the header and for both count patterns to match, then asserts on that same dump so a failure reports clearly. Each pattern is a regex: the count value, then a line break, then the matching `DashboardSectionItemTitleLabel_N` title. I'll strip carriage returns so `\n` matches, and only search from "In Visual Merchandising" onward so stale board text earlier in the dump can't satisfy the check. The file may need `System.Text.RegularExpressions` and `System.Linq` imports; I still need to look.